The OK, Cancel and Apply buttons in the element Properties window have no control names, so automated tests cannot reliably find and click them. Give each button a stable name so the new property-page tests can drive the window the way a user would.

Right now ElementPropertiesWindow creates cmdApply, cmdCancel and cmdOK as buttons with only Text set, and Apply starts disabled. Because Name is empty, Controls.Find cannot locate them. A test would have to match on the caption or reach into private fields. Matching on caption breaks if the wording changes. Making the fields wider in scope only to serve tests is something I'd rather not do. The tests already look up a page by name through Controls.Find, so naming the buttons fits that pattern.

I'll set Name on each button to match its field name: cmdApply, cmdCancel and cmdOK. Text and the disabled state of Apply stay exactly as they are, so nothing changes on screen. Nothing else should need to change. A test should find each button by name with a recursive search, check that Apply starts disabled, and click OK or Apply to confirm the page's changes are applied.